The gameplay simulation's procedural map step still builds its generator from a `MapGenerator` type that is no longer where the map generator lives. Map generation has moved into the shared CoreUtil library. Startup should use that seed-driven generator, so a given seed always produces the same map.

When the server boots with map settings, the simulation logs the preset name (or "Default"), then builds a generator. It calls Init with `GameplayModule.ServerInstance.Settings.MapSettings` and logs whatever Generate returns. The generator now lives in the CoreUtil.MapGen namespace as Generator, with Init(MapSettings) and Generate() returning a summary string. So this call site only needs to construct that type. I'll write the name out in full rather than add a namespace import, because a bare `MapSettings` or `Generator` might clash with names already in scope here.

Two things still need a look. First, the declared type of `GameplayModule.MapGenerator` probably has to become the CoreUtil generator. Second, `Settings.MapSettings` has to be CoreUtil.MapGen.MapSettings for Init to accept it. Related cleanup: ShardShared is now a static class, so the files importing it switch to `using static`. A test should pin down that two runs with the same seed and size give identical objects, and that the object count is size squared divided by 64.